A local variable in the routine that gathers old log files is named `_oldLogFilesPath`. The leading underscore is normally reserved for private fields, so the name reads like a field when it is really a local. Rename it to follow local-variable naming conventions, with no change in behavior.

The method builds a path under the roaming ApplicationData folder, `braveBex\Outlook Folder Backup\`, and stores it in a local called `_oldLogFilesPath`. It then hands that to a `DirectoryInfo` and collects files matching "FullLogs.log_old*". The underscore prefix is the usual convention for private fields, so a reader can reasonably expect a class member and go searching for one. This is purely a naming fix: I drop the underscore to get `oldLogFilesPath`, which matches the camelCase style for locals.

The variable is used only in its declaration and the `DirectoryInfo` constructor within this try block, so those two spots are all that change. The path string, the search pattern and the sorting that follows stay the same. I should still check that no field named `oldLogFilesPath` exists in the class that the new local would shadow. No new test is needed; the existing log-rotation behavior should simply keep passing.